The helpers for compressed pixmap handles in Module1 take a pointer to a type named `opencascade.zw`. That name tells a reader nothing about what the pointer holds. The handle type should get a meaningful name so these signatures explain themselves and callers can see what they pass.

Right now GetCompressedPixMap, IsNullHandle and DestroyCompressedPixMapHandle all take an `opencascade.zw*`. GetCompressedPixMap reads the first word of that struct as an Image_CompressedPixMap pointer. IsNullHandle tests whether the first int is zero. DestroyCompressedPixMapHandle forwards to bfgd. So the struct is clearly a handle wrapping an Image_CompressedPixMap, but the name `zw` hides that.

I'll rename the struct type to CompressedPixMapHandle and leave every body unchanged. I won't add a wrapper or alias, because that would leave two names for one layout. The rename has to reach the struct's definition and every other use of it, including bfgd's parameter type and any callers that declare such handles. Those probably sit in other files and still need a look. Behaviour does not change. A test only needs the build to succeed, plus an existing handle round-trip: a null handle reports null, and a populated one yields its pixmap pointer.